The panel scripts qualify their own component access inconsistently. Panel_Introduce writes `this.gameObject` and Panel_NewMainMenu writes `base.gameObject`, while plain `gameObject` means the same thing. This clutters the code and makes readers wonder whether it matters. The access should read uniformly across these panels, with no change in behaviour.

In Panel_Introduce, Init toggles the raycastTarget of the attached Image based on whether `_onClick` is null. It reaches the Image through `this.gameObject`. Event_PointerClick deactivates the panel with `this.gameObject.SetActive(false)` before invoking onClick. Panel_NewMainMenu uses `base.gameObject` in its three video branches. Neither class appears to declare its own member named gameObject. So `this.`, `base.` and the bare name probably all resolve to the inherited Component property. The qualifiers are noise and do nothing. I still want to confirm there is no local shadowing before stripping them.

I'm dropping the qualifiers rather than adding `this.` everywhere, since bare `gameObject` is the common form in Unity code. I'm deliberately not touching the ordering in Event_PointerClick. Hiding before the callback lets the callback re-show the panel through Init, and that must stay. I'm also leaving the unchecked `obj_intro[_index]` access alone. This is a pure readability pass. Existing tests, if any, should behave identically. Anything worth asserting would be raycastTarget matching whether a callback was given, and the panel being inactive when onClick runs.